The generic entity provider base repeats the same logic in several places. Getting by key and deleting by key each turn a key into column filters in their own copy. The select, the count and the provider-wide record count each decide on their own whether a WHERE goes into the SQL. Batch insert manages its own transaction with hand-written begin, commit and dispose code. The copies can drift apart. Select also maps rows past the provider's per-row hook. I want one behaviour for each concern, with the same results, messages and transaction handling as today, so later fixes land in one place.

Today `Get(transactionManager, key, start, pageLength)` and `Delete(transactionManager, key)` both loop over `key.ToDictionary()`. They look up each name with `Map.Find`, throw an `ArgumentException` naming the key and `Map.TableName` when no column matches, and add `SqlFilterParameter`s named `@k0`, `@k1` and so on. The two loops are identical. I'll move this into one private static helper next to `KeyOf` in the SQL helpers region. Get will pass its result to `EqualsClause` and `Select`, and Delete will pass it straight to `DeleteWhere`. The message, the `"key"` parameter name and the parameter numbering have to stay exactly as they are, because callers may match on them.

The WHERE handling is spread out in the same way. `Select` and `Count` in this class, and `GetRecordCount` on the provider, each test for a null, empty or all-blank clause and otherwise prepend " WHERE ". I'm adding one static method on `SqlFilterBuilder`, beside `QuoteName`, and using it in all three places. It uses `string.IsNullOrWhiteSpace`, and `Select`'s ORDER BY guard will use the same check. As far as I know that is equivalent to the old `IsNullOrEmpty || Trim().Length == 0` test, so a blank clause or order still adds nothing. The LIMIT/OFFSET logic stays untouched.

Batch `Insert` currently creates a `TransactionManager` only when none is passed in. It then drives begin, commit and dispose through nullable checks and a `try/finally`. I'll split it into two paths. With a caller's manager, it inserts each entity and returns, without committing. Without one, it opens a manager in a `using` block, begins, inserts each entity and commits. If an insert throws, the commit is skipped and disposal happens as before. So the rollback-by-dispose behaviour doesn't change; it just becomes readable.

In `Select` the reader loop calls `Map.MapFromReader<TEntity>` directly. I'd rather it go through `GetItem(reader)`, so any per-row mapping the provider defines applies to every select. I still need to check that `GetItem` does the same mapping by default, or the rows `Select` returns could change.

Other places move in step with this. The provider's `CommitTransaction` and `RollbackTransaction` share a check-and-clear step that I'll pull into one method, leaving the "No transaction is open." message as it is. `TransactionManager.Create` should go through `DataRepository.Provider.CreateTransaction()` so that beginning a transaction lives in one place. That method probably begins the transaction the same way, but I'll confirm. The generated `t_shyc_info` provider casts `key.ToDictionary()["shyc_ID"]`; I'll change it to read the typed `key.shyc_ID` property.

Tests should pin down the following. A get and a delete by the same key reach the same row. An unknown key name raises `ArgumentException` with parameter `"key"`. A batch insert without a manager leaves no rows when one insert fails, and commits when all succeed. With a caller's manager, nothing is committed until the caller commits. Null, empty and whitespace where-clauses and orders add no WHERE or ORDER BY to select, count or record count. Paging still produces LIMIT -1 with an offset when only `skip` is set.